When a template's header definition has two rows that name the same cell, clicking Use in the template editor is at risk of throwing instead of producing the workbook. Duplicate cell targets should be handled cleanly so users can still generate their file, and a test should cover this.

This test already builds a template in the editor, fills the header grid, checks that values like the "fROw" NumericUpDown and the "templateTableDefine" cell round-trip, and then deletes the template. It never exercises a header grid where two rows point at the same cell. A user can easily type that, and if the code behind "useTempButton" does something like building a keyed map of cell addresses, a second row for column B, row 3 would probably throw. That code still needs a look. Either way, the behaviour should be pinned by a test so the editor's Use path stays robust.

In the test, I add a second header row naming B and 3 with "Drawing no", then click Use. That click should not throw, and it should write exactly one new .xlsx into the temp folder. I record the existing temp .xlsx files before the click and take the set difference afterwards, so stray files from other runs don't interfere. Calling Single both asserts that one file appeared and lets me delete it, so the test cleans up after itself. This goes before the delete step so the rest of the existing flow is unchanged.